On a machine whose culture uses a comma as the decimal separator, such as German, the map tools misbehave. The obstacle bitmap export misreads .obj vertex coordinates, and the object library's default width and height text does not parse. Both should work the same whatever the regional settings are, and the tests should prove that.

The obstacle export parses vertex values with Convert.ToSingle and no culture. On a de-DE system, "0.5" from an .obj file fails or comes out wrong, and that surfaces as a message box or a bad bitmap. The .obj format always uses a dot, so that parse must use InvariantCulture. The object library's text boxes are the opposite case. The user types a number in their own culture, so the "0.3" defaults should be formatted with the current culture rather than changed to invariant parsing. While I'm in that area, the texture copy only creates each path segment on its own, which breaks for a map_Kd that sits two folders deep. Each level has to be joined cumulatively.

To test this, the tests need a way to run code under de-DE and then put the thread culture back even if the code throws. I'll add a small helper to the test Ui class for that. The helper swaps Thread.CurrentThread.CurrentCulture and restores it in a finally block. The ObjToBMP test should run the export in German and assert that no Ui messages appear. The ObjectLib test should enter "0,5" in German and expect 0.5f for width and 0.3f for the default height, using a nested texture folder.